When a combo is added to or removed from a registration at the front desk in booking mode, only the registration's combos (tj_person_meal) change. Its items to check (tj_check_item) stay as they were. Added combos bring no items, and removed combos leave their items behind. The guide sheet, the report and checking then disagree with what was booked. The items should follow the combos.

In booking mode, the code in Booking_addandremoveitemBF inserts a tj_person_meal row for each added combo id. The row is built from tc_com, with the parsed price, the discount and workID. For each removed combo id it deletes the matching tj_person_meal row. Nothing touches tj_check_item, so the registration's items never track the combos. I am moving this work into RegBF as AddCombo and RemoveCombo, and the handler creates one RegBF before the loop and calls them. That gives one place that knows a combo carries items, so registration code can probably use it too later, instead of repeating raw SQL here. AddCombo also writes meal_id, which is stored as null when it is 0, the value this handler passes.

There are edge cases. An added combo should only create tj_check_item rows for items the registration does not already have, so a shared item is not duplicated. Removal should delete only the combo's items that are still unchecked (nvl(is_checked, 0) = 0), so results already entered survive. One gap remains: if two combos share an item, the item is stored under the first combo's com_id. Removing that combo drops the item even though the other combo still needs it, and that needs a look. Tests should pin down that adding creates the combo's missing items, that existing items are not duplicated, and that removing keeps checked items.